The web controllers carry many `using` directives for namespaces they no longer use, and some point at libraries the project is moving away from. The League item list still builds its category filter through an extension on a string from one of those. The controllers should build cleanly without those imports, and item filtering should behave exactly as before.

In the League controller, when a category string is given, the item list query sets `itemParams.SQL = str_item.GetValueToSql("cb")`. That is an extension-method call, and it probably resolves through the `LanteTec.Utils` import. `PelmeRa.Bll.Control` looks unused. If I drop those imports, the extension call breaks. So I route the same conversion through `Share.GetValueToSql(str_item, "cb")`, passing the string and the `cb` alias explicitly. I still need to check that this helper produces the identical SQL fragment, including how it splits, quotes and escapes values. An empty or single-value `str_item` deserves particular care.

The same sweep touches many other controllers. Several of them import a `PelmeRa.Web.Controllers.Share` namespace, which could clash with the `Share` member used in bare calls like `Share.Log` in the Vip controller. Removing those imports probably keeps the name unambiguous. A test should check that the League item list returns the same filtered result and SQL text for a typical category string as it does today.